The recovery end-to-end test only checks the model's recovered row count and the script's contents on disk. It never checks what the user sees on the finished recovery page: the displayed row count and the file link that opens the generated script. A broken UI there would go unnoticed.

Today the test saves the script, finishes the wizard, and asserts that Model.Project.RowsRecovered is 1. After the UI block it reads the script file and checks for the INSERT into [sales].[Notes] and the every-10th-row note. That covers the model and the output file, but nothing about the "processRecovery" page. A regression in how that page binds its count label, or in the hyperlink handler that opens the script, would pass this test.

Inside the same UI callback, I want to get the processRecovery page through Page<Control>, read lblDataCount through Gui.Get, and assert it shows "1" to match RowsRecovered. Then I invoke llblFile_HyperlinkClick through Gui.Call with null arguments, the way a click would. I look up the opened form among Application.OpenForms by a title starting with the script name, and check that its single TextBox contains VALUES ('gone'). I close the viewer afterwards so it doesn't leak into later tests. Using Single() makes the test fail loudly if no viewer opens or if several do. The title match assumes the viewer puts the script name at the start of its caption, which is worth checking.